The table maintenance form proxy still uses the old CYVEVIA naming. The class is CyveviaTableMaintenanceForm, its history window is CyveviaUpgradeHistoryWindow, and every dictionary lookup asks for "CYVEVIA_TableMaintenance" and "CYVEVIA_UpgradeHistory". The rest of the Mekorma Products Manager proxies, such as the About and Registration forms, follow the MEP_ convention. Once the dictionary resources carry the MEP_ names, the old lookups fail at run time. The table maintenance form, its upgrade history window and its form procedures should be reachable under the MEP_ names, consistent with the other forms.

Right now this partial class, CyveviaTableMaintenanceForm, holds the upgrade history window class and the wrappers for the form procedures. Every accessor walks root.Dictionary.Forms down to the windows, fields or procedures using hard-coded string keys. The window fields are ME_Ctrl_UpgradeHistory, ME_UpgradeError and ME_Ctrl_UpgradeTableHistory. The procedures include OpenWindow, BindColumns, CheckAndCreatePrimaryTables, CompanyView_Initialize, CompanyView_UpdateItemState, CompaynView_ResizeColumns, ContinueTableUpgrade and CreateCompanyUpgrade. Every one of these lookups starts from "CYVEVIA_TableMaintenance", and the window lookups also pass through "CYVEVIA_UpgradeHistory".

The problem is naming drift. The form and window are being renamed to MEP_TableMaintenance and MEP_UpgradeHistory, in line with MEP_About and MEP_Registration. The string keys are resolved only at run time, so the compiler won't catch a stale key. Any of these getters would fail the lookup the first time it runs. The existing code comment already warns about this: a renamed form, window or field makes the lookup fail.

My plan is to rename the outer class to MepTableMaintenanceForm and the nested window class to MepUpgradeHistoryWindow. Then I rewrite each form and window key to the MEP_ names. I leave the field names and procedure names as they are, because they keep their ME_ prefixes and their existing spellings. That includes CompaynView_ResizeColumns. It looks like a typo, but it has to match whatever name the dictionary actually holds, and correcting it here would break that lookup.

I could have kept the old class names and changed only the strings, but then the C# identifiers would stop matching the resources they wrap. MepAboutForm and MepRegistrationForm already follow the Mep prefix. The other half of this partial class also declares MepTableMaintenanceForm and MepUpgradeHistoryWindow. That half has the instance, the disposal code, the constructor taking root.Dictionary.Forms["MEP_TableMaintenance"], and the MepUpgradeHistory property. All partial declarations must agree on the type name, or they stop being one class. So the rename in this file is forced by that half, not a matter of style.

Beyond this file, every caller that refers to CyveviaTableMaintenanceForm or CyveviaUpgradeHistoryWindow needs to switch to the new names. That includes any window property named CyveviaUpgradeHistory, since the other half now exposes MepUpgradeHistory. I'll search the project for "Cyvevia" and "CYVEVIA" so no reference is missed, including ones that sit in string literals. The dictionary itself probably has to ship with the renamed resources at the same time, or the new keys fail the same way the old ones would.

For testing, the most useful check loads the dictionary and resolves each accessor. That means reading the two composite fields and the ME_UpgradeError field, and getting WrappedScript for each procedure wrapper, asserting each one is non-null without throwing. A simple check that no string key in the assembly still contains "CYVEVIA" would also guard against a partial rename coming back.